The diagnostics collector in QuadaVia.SecondChance.Diagnostics has two small readability problems in its log and process gathering steps. One is a throwaway local that only repeats the service logs directory path. The other is a single-letter array name, P, that sits next to the loop variable p. The code should read clearly with no change in behaviour, so later maintainers don't trip over them.

In the log-gathering block, serviceLogsDirectoryPath is assigned to a local sourceDir, which is used exactly once when calling copyDirectory. The alias adds nothing, so I'll pass serviceLogsDirectoryPath directly. In the process report, the snapshot from Process.GetProcesses() is stored in an array named P and iterated with foreach (Process p in P). Uppercase P and lowercase p differ only by case, which is easy to misread. I'll rename the array to processes and keep p as the loop variable. I'm not touching the loop body or the CSV header, so the report's columns and text stay as they are. The header's existing spelling "PeakVirutalMemory" may be read by something downstream, so I'm leaving it alone here.

This is a pure rename and inline. Nothing about the non-overwriting File.Copy into the shared ServiceLogs folder changes, and neither does a process exiting mid-snapshot ending the report at that row. The existing comments describing both stay accurate. Both names are local to their try blocks, so nothing else needs updating. No new test is needed beyond confirming that the build succeeds and a diagnostics run still produces the same ServiceLogs folder and ProcessReport.csv.